Reloading a save made after a train's only station was deleted goes wrong for that train. The loader only places a train at its current path tile or at its station's tile, so this one has neither. After loading, the train should stay on the tile where it stood. A train whose route was emptied completely should not come back at all.

The train loader in the location data code reads the Route field into a list of stations and a path. It then sets currenTile from path[pathI] when the path index is in range. Otherwise it uses station.tile, but only if station is not null. When the only station has been deleted, the route probably still lists that tile's id. The tile no longer holds a TrainStation, so no station is set and currenTile is never assigned, yet AddTrain is called anyway. I'll remember the first tile of the route while reading it and fall back to that tile when there is no station. A train whose route was emptied has no first tile either. I'll drop it instead of adding a train with no tile.

The save/load test needs to pin this down. It builds a station at (2,1), creates the train, closes the train panel, selects the tile and confirms the delete. After that it ticks, saves and reloads. It should then assert that exactly one train exists and that its currenTile is the same object as the tile at (2,1). The existing extractor and cash checks should still hold.